The quality system has no way to record non-conformances, their responses and response types, or the audits that raise them. Users need to log these, track them through review, and keep deleted ones stored but out of every listing.

The database context currently exposes sets for reminders, risk attachments, emails and user notifications. It applies soft-delete query filters to Reminder and EmailSMTPSetting, which keeps rows with IsDeleted set out of queries. The new NonConformance and Audit entities, and the repositories and mapping profile built on them, need the context to know about these tables. Without a DbSet for NonConformance, NonConformanceLog, NonConformanceResponse, NonConformanceResponseType and Audit, the generic repositories have nothing to query. NonConformanceRepository.GetNonConformances reads from All and would fail.

Both NonConformance and Audit carry IsDeleted, and their comments say deleted rows are kept. So I add HasQueryFilter for them in the same way as the existing reminder filter. That way no repository has to remember to filter. The log and response-type entities have no IsDeleted, so they get no filter. One edge case is NonConformance.Audit, which is nullable. Under a filtered Audit, EF Core probably warns about the required-side filter. It still needs a look, as does whether a migration is needed. A test should check that a soft-deleted non-conformance or audit does not show up in GetNonConformances or in plain queries.